When the first entry in the personal settings data (index 0) is invalid or hidden, the starting minimum X/Y location for the checkboxes is never set from real data. It stays 0, so the layout origin comes out wrong. The minimum should seed from the first valid, visible entry.

The loop walks My.MyClass.objSetDataKojin and skips entries unless yuko is true and notDsp is false. Inside that filter, pri_chkBoxMinLocationX and pri_chkBoxMinLocationY are seeded from pointX/pointY only when i == 0. If element 0 is skipped, no entry ever seeds the values, and they keep their initial 0. Any comparison against that baseline later in the loop probably keeps the minimum at 0 whenever all real coordinates are positive. That makes the computed origin wrong.

I'll track the seeding with a local boolean, wkFirstFound. The first entry that passes the filter sets it and seeds both values. I prefer this over testing i == 0 or searching for the first valid index in a separate pass, because it keeps one loop and ties the seed to the filter itself. If no entry qualifies, the values stay 0, the same as now. A test should hide or invalidate index 0 and check that the minimum equals the smallest pointX/pointY among the remaining visible entries.